The CAD view model and 2D canvas view expose public methods with meaningless names like vmethod_0 and vmethod_1. Callers in the import window can't tell what they do without reading their bodies. The methods should have descriptive names so the API reads clearly and stays maintainable.

The view model has two opaque public methods. vmethod_0 creates the zoom and pan interactors. vmethod_1 fits the model bounds into the container, either right away or, if the container has no size yet, once it does. The canvas view also has its own vmethod_0, which shows the model space. The comments already describe what each one does, and the comment on SetModelBounds even refers to the fitting method by its meaningless name. I'll rename them to CreateInteractors, FitExtents and ShowModel so the names match those comments. I'm only renaming; I'm not touching the bodies or the signatures.

Every call site has to follow. These include the deferred-fit path inside the view model that runs when fitPending is set, ShowLayout in the canvas view, and the import window's layout and model branches and its setup code. There may be other callers or interfaces that declare these names, and I still need to check for them. Because the behaviour doesn't change, a successful build, plus the drawing still fitting and panning as before, is the main check.